The fake device ID generator builds identifiers for the dual balance plates and the dual pressure plate (pressure pad versions 14, 15 and 17) through `BrisaVoFirmwareIdentifierParser.IdFromDevice`. Its argument names (`firmwareVersion`, `identifier`, `transducerType`) no longer describe the values: the per-device index is a serial number, the constant 7 is the firmware version and the per-model code is a product id. The generator should describe its values by those meanings, stay in step with the parser, and keep producing the same fake identifiers so tests and simulated setups are unaffected.

Today, for the three dual-plate pressure pad versions, the generator calls `IdFromDevice` twice. For the first device it passes the pad's `index` as `firmwareVersion`, and for the second it passes `10 + index`. Both calls pass 7 as `identifier` and a per-model `transducerType` of 6, 12 or 19. It then joins the two with `CreateCombinedIdentifier` and takes `.Identifier`. The labels are wrong. The value that varies per device is really a serial number, the fixed 7 plays the role of firmware version, and 6/12/19 pick the product. Because the call uses named arguments, renaming the parser's parameters breaks this code until the names here follow. The same naming cleanup probably touches other callers too, as the force plate filter and the calibration text helper already move to new names.

The fix is to keep every value where it is and relabel it: `serialNumber` gets `index` or `10 + index`, `firmwareVersion` gets 7, and `productId` gets 6, 12 or 19. I keep named arguments rather than going positional, because the names are the point of the cleanup. I also don't touch the values, because anything that compares against these generated strings should see no difference. I still need to confirm in the parser that the new parameters sit where the old ones did and encode into the same fields. If they don't, the resulting identifiers change silently even though everything compiles.

A test should pin down that versions 14, 15 and 17 produce the same combined identifiers as before for a few indices. Parsing each half back should give serial number `index` and `10 + index`, firmware 7, and the expected product id. The string-formatted versions and the unknown fallback `pp{index} unknown` are not touched here and should stay as they are.